A staff call that holds the sky gets stuck when another call arrives. If I stand under a Night call and another player calls the Sun far away, my sky stays frozen at midnight. The newer call should replace the old one, and away from it I should see the world's own time again.

Today `Begin` sets `s_holding` to false, even while the current sky is still being held by an earlier call. My reading is that the tick's release path probably only runs while `s_holding` is true. If so, a player who is not near the new call never gets the old override dropped, and the sky stays at the old target. Releasing inside `Begin` itself is tempting, but it would snap the sky back even for a player who is near the new call. So I will leave `s_holding` alone in `Begin`, since it already zeroes `s_blend`. Then I let the tick decide. When the player is near and `s_blend <= 0`, it re-captures `s_from` and the target as a fresh start. When the player is not near, the tick lets go at once, because the hold is still set.

The test extends the existing night scenario. Back at the origin after `wait 6`, the held night should read exactly 1. I then send a Sun call through the routed `PridaNia_Ability` RPC, centred 400 m away with 120 seconds. The kind value comes from `Staffs.Net+Kind`, looked up by reflection. After one second the day fraction should be about 0.53, the world's own time, within 0.01. This assumes 400 m is outside the call's radius, which I should confirm.